RunEnding, the test helper that runs an ending job in a separate process, returns an exit code that no caller can make use of. The helper already asserts that the exit code is 0, so the returned value is always 0. It should simply assert success, and its comment should say plainly that the job must end with code 0.

RunEnding starts mono on the test assembly with the job and the operator name. It reads stdout and stderr asynchronously, kills the process after 120000 ms if it has not exited, and asserts that P.ExitCode = 0, putting the captured output into the failure message. Then it returns P.ExitCode. Because the return comes after a passing assertion, it can only ever be 0. The comment promises a meaningful code, with 3 when the job did not end it, but a caller never receives 3, because the assertion fails first. That makes the signature misleading.

I'll turn it into a Sub, drop the Return, and rewrite the comment so it states the requirement of code 0 and keeps the note that 3 means the job did not end it. The other option is to drop the assertion and let callers check the code. That would spread the diagnostic message around and is probably not what the tests want. Any caller that uses the result, for example in Assert.Equal(0, RunEnding(...)), needs a look and has to become a plain call. The killed-process path still fails the assertion with the captured output, which is the behaviour the tests rely on.